The schedule tests pick a working Monday in next month, plus the Saturday two days before it, and treat that Saturday as an ordinary non-working day. If that Saturday is a public holiday, the tests break in some months. The tests should hold regardless of the calendar.

Right now Mon is the first day in Days (the working days of next month) that is a Monday, has Day at least 3, and is followed by a working Tuesday. Sat is then Mon minus two days. The Day >= 3 bound keeps that Saturday inside the same month. Nothing checks that the Saturday is a plain weekend day rather than a holiday. In a month where it falls on a holiday, the tests that use Sat probably expect free-Saturday behaviour and fail.

The smallest fix is to add one more condition to the same First predicate: skip any Monday whose d.AddDays(-2) is a holiday according to Soneta.Types.Date.IsHoliday. The alternative is to derive Sat some other way and leave Mon alone. But Mon and Sat are meant to be a pair, so filtering Mon keeps them consistent. I also need to update the comment. One caveat: a month in which every candidate Saturday is a holiday would make First throw, but that seems very unlikely.